Two public methods on the node sequencer have a typo in their names. Each spells "First" with a doubled t. The names are awkward to read and to search for, and they invite more misspellings at call sites. They should be spelled correctly everywhere they are declared and called.

The sequencer has two methods with the misspelled names, PosHitsFirsttNode and IsOnFirsttNode. Each casts a ray from a point to test whether it lands on the first node in the sequence. IsOnFirsttNode also requires that the target is still that first node. In TMTGame the first touch calls IsOnFirsttNode to decide whether to run StartGamePart2. When a new line starts, PosHitsFirsttNode decides whether to skip SaveUndo, so that an undo never goes back past the start. The logic is correct; only the names are wrong.

I will rename both methods in NodeSequence and update the two call sites in TMTGame. Behaviour stays exactly the same. I won't add wrapper methods that keep the old spelling, because that would just keep the typo around. Other scripts, scene or inspector event bindings, or SendMessage strings might still use the old names, so I should search the project for "Firstt" before finishing. A compile plus a quick run that checks the game starts from the first node and that undo stops there is enough to confirm nothing changed.